The canyon rock keeps counting enemies that have died, been destroyed, or walked away from it as pushers. Its push speed ends up inflated, and it keeps moving with no one pushing. Only enemies currently in contact with the rock and still alive should drive its movement.

Right now `CanyonRock` adds an enemy to `_enemies` when an "Enemy"-layer collider enters its trigger, looking it up through `FortressGameManager.Instance.GetEnemyComponent(other.name)`. Nothing ever takes entries out. `Move()` scales speed from `_enemies.Count`, so the speed only grows. Destroyed enemies linger as null references, dead ones still count, and enemies that step away keep contributing.

I'll handle this in two places. Adding an `OnTriggerExit` that mirrors the enter logic covers enemies that leave the trigger. Dead or destroyed enemies probably never fire a reliable exit event, so I'll also prune with `RemoveWhere(e => e == null || e.IsDead)` at the start of `Move()`. The `== null` check relies on Unity's overloaded equality, so destroyed objects are caught too. If the lookup returns null on exit, `Remove` just does nothing. A test should check that the rock stops once its pushers die or leave, and that the speed drops as the count goes down.